Automatic weld repair misbehaves in three places. Weld legs whose part intersections are all at or below the length threshold still go through the trimming that is meant only for removed legs. Clearing an incomplete-weld error reports that nothing was fixed. Fixing malformed weld parameters changes the weld without the usual pre-modification step. Welds should be repaired correctly and the fix result reported accurately.

In the leg-versus-solid loop, each leg is intersected with the part solid. Any intersection longer than `threshold` removes the leg from `weldPath.WeldLegs`. After that inner loop, the only guard before the "intersections in weldline space" processing is `intersections.Count <= 0`. So a leg whose intersections are all short is kept, yet still processed as if it were cut. I will track in a local flag whether the leg was actually removed, and skip the rest when it was not. I prefer this to tightening the count check, because the count includes the short intersections that should be ignored. A test should give a leg with only sub-threshold intersections and check that it comes out unchanged.

The incomplete-weld fixer calls `PreModifyWeld` and `ClearError(IncompleteWeld)`, then falls through to `return false`. The caller is therefore told nothing changed, so I will return true from inside that block. In the malformed-parameters branch, `FixWeldPathMalformedParameters` changes both sides without `PreModifyWeld` being called first. Every other modifying path calls it, so I will call it once before both side fixes. Tests should check the true return value, and that `PreModifyWeld` runs before the throat is recalculated.